The box amount calculation in the tax reconcile wizard hard-codes its two tax rates as bare numbers (15 and 17.5). Readers can't tell what they mean, and anyone updating a rate could miss one. Both rates should be named and maintained in one place.

Right now, when a period's EndDate falls between BoxAmountConstants.DEC08 and DEC09 inclusive, the code grosses amountValue up by dividing by 15 and multiplying by 100. Otherwise it divides by 17.5. The date bounds already live in BoxAmountConstants, but the rates are inline literals. I'll add EXCEPTIONRATE and DEFAULTRATE to that class so the date window and the rates sit together. That is the obvious home, better than a local field in the wizard control. BoxAmountConstants is in another file, so I still need to check it and give the new constants values of 15 and 17.5.

Behaviour must not change. EXCEPTIONRATE need not be a floating type, since the literal 15 is an int, and the division must stay exactly as it is. If amountValue were an integer type, a constant declared as double would drop the truncation the literal 15 already gives, so I'll check amountValue's type. A test should pin the results on both sides of the window: an EndDate at each boundary uses 15, and one just outside uses 17.5.